Several remoting wrapper methods that take ref parameters behave differently depending on which thread calls them. When called on the owning thread, the caller sees the updated values. When called from another thread, the call is marshalled and the caller's variables are never updated. The affected methods are BMMAppendSlash, BMMRemoveSlash, PopAllocFrame and ExpandRealPixel. For example, a path never gains or loses its slash, and the r, g and b components stay as they were passed in. Ref results should come back to the caller the same way no matter which thread calls.

Each of these overrides checks InvokeRequired. If it is false, the method calls its _Impl directly with ref, and the caller's variables are updated. If it is true, the method builds a fresh object array inline, passes it to Invoke, and throws it away. The values are boxed into that array when it is built, and when Invoke runs the delegate, the Impl writes its ref results back into the array slots. Because the array is never kept in a variable, nothing is read out of it, so the caller's path, result, or r/g/b keep their old values. The doc comments even describe this: "not reassigned", "does not read them back".

The fix is to hold the array in a local such as __args, call Invoke with it, and then cast each ref slot back into its parameter. For BMMAppendSlash and BMMRemoveSlash that is index 0 cast to string. For PopAllocFrame it is index 0 cast to IValue. For ExpandRealPixel it is indexes 1, 2 and 3 cast to float, because rp sits at index 0 and is not ref. I keep this small and inside each existing method rather than adding a shared helper, because the slot positions and casts differ per method and reading them inline matches how each array is built. The comments need updating to say the values are now read back.

Some edge cases need care. A null string or null IValue unboxes to null through the cast without trouble. The float casts unbox boxed floats, which matches what the array holds, so no conversion issue should come up. This works only if Invoke actually writes ref results back into the supplied array. That is standard Control.Invoke behaviour for delegates with ref parameters, but the Invoke used here is probably the base class's, so I should confirm that. Other methods in this class with ref or out parameters may have the same gap and still need a look.

Tests should call each method from a non-owning thread, so that InvokeRequired is true, and assert the caller sees the same values as a call on the owning thread. That means a trailing slash is appended or removed, PopAllocFrame's result is replaced, and ExpandRealPixel fills r, g and b.